The crisis set has no event in which the egg's exposed tissue fights back. Once the crew digs into flesh, nothing pushes back at them. What's wanted is a "Tissue Tendril" crisis that can be started from the debug menu and warns the crew with "Exposed tissue is reaching out. Step clear of the egg." Tendrils should grow out of the exposed flesh and knock down a player standing close by. They should count toward flesh progress, survive a save and load, and be mineable with a pickaxe for tank credit. This gives flesh-digging a real risk and a reward.

Right now the test helper `Egg(Vector3 at)` builds a bare `EggTerrain`. It has a 2×2×2 grid of size 8, no type registry and no colliders on its chunks. That is enough for the existing crisis tests, which only look at lanterns, beams and progress readouts. A tendril scenario needs more. The egg has to contain tissue so that digging it raises `EggProgress.Flesh01`. The chunks have to be solid so a raycast from a tool can find them. The host's body also has to be something a tendril can collide with and ragdoll.

So I'll give `Egg` an optional `TerrainType tissue`, defaulting to null so the other callers don't change. When it is passed, I'll attach a `TerrainTypeRegistry` with that single type before `Initialize()`, because the registry probably has to be in place when the voxels are classified. After init I'll add a `MeshCollider` to every chunk, using the chunk's own mesh. I'm doing that for every egg rather than only tissue eggs. Colliders shouldn't disturb the older tests, but that deserves a quick check when they run. I could have added a dedicated tissue-egg constructor instead. Reusing `Egg` keeps one definition of the stand-and-mesh setup.

A second helper, `TissueEgg(Player host)`, will bring in what the tendril crisis and mining pay-out rely on. That means a `GameManager`, an `IncrementalTank`, and a tissue `TerrainType` egg at z=6. The host gets a fixed Steam id so the tank credit can be looked up with `Peek`. I'll give the character a capsule collider and teleport the host to z=2.2, which is close enough to be struck. The same helper runs again after reloading, so the scene rebuilt before `SaveManager.Load` matches.

For mining I won't call into the tendril directly. I want to go through the same path a player uses. A `Strike` helper casts from eye height toward a target and skips the player's own colliders. It asks `TerrainDigging.Evaluate` whether the hit is diggable and calls `RequestDig` on whatever `IDiggableTerrain` comes back. This pins down that tendril pieces implement that interface and are judged by the ordinary digging rules, not through a special case. The target point comes from `TendrilPiece.Closest(reach)`, so the ray actually lands on a piece.

The test covers the whole life of the event. It digs the egg three times from above to expose flesh and records `Flesh01`. It presses "Tissue Tendril" and checks both the start message and the warning text. It then steps for up to 80 frames until the host is ragdolled; the failure message reports the piece count to help diagnosis. After that, the director must report no running crises, there must be more than one grown piece, and `Flesh01` must drop. That last check is the claim that tendrils cover flesh and count toward progress.

Then it saves, stops, restarts, rebuilds the scene and loads, and expects exactly as many pieces as before. Finally it picks up a pickaxe through `UserCode_CmdPickUp__UInt32` and strikes at most 12 times until one piece is gone. It then asserts there is exactly one fewer piece, not zero, so mining removes one segment at a time, and that the host's tank total is above zero. Edge cases include the aim ray hitting the egg surface instead of a piece, and a reload that spawns duplicates. The exact-count checks catch both.